Code holding a CDR product record can reach its family application only as a loaded component, so getting the application number (e.g. BLD-24-0001) means a cast and a null check each time. The record itself should expose that number, returning an empty string when there is no application.

Today the interface gives FamilyApplication, which loads the application by CDRProductFamilyApplicationKey through LoadByKey. It returns null when the load fails, finds no data, or the application belongs to another family. A caller that wants the number has to cast the IComponent to IFamilyApplication and guard against null. I'll add a read-only ApplicationNumber to the interface and implement it by reusing FamilyApplication. That keeps the loading and family rules in one place and avoids repeating the key lookup. I'm using a safe "as" cast rather than a hard cast so an unexpected component type also gives "". Returning "" instead of null matches the documented contract and lets callers concatenate or display the value without checks.

Each access reloads the application, which is probably fine for occasional display use. Any other implementers of this interface need the new member. Tests should cover three cases: a loaded application returns its number, a missing key or NoDataFound gives "", and another family gives "".